In the UN-number search grid, the number and name typed into the search boxes are pasted straight into the SQL text of the query. Any quote in a name depends on hand escaping, which is fragile. Searching by a description with an apostrophe, such as "per l'ambiente", has to return the matching rows. Searching by a full or partial UN number, and moving to a chosen row, has to keep working. The typed values should reach the database as values, never as part of the query text, so any text a user types is searched for as written.

Today the WhereADD property builds its clause from txtCI and txtDS when not in design mode and sWhereADD is still empty. The number is used only when it is non-empty and IsNumeric. Four characters give an equality test and fewer give a prefix LIKE. The description is trimmed, its single quotes are doubled, and it is wrapped in percent signs inside a LIKE on sDSField. Both values end up as literals in the SQL string. That string goes to SQLDataRetriever through WhereADD, and probably also feeds sSQL in the row-lookup query that uses @RowNum.

Doubling quotes by hand is the weak point. Every caller that touches the text has to agree on the escaping, and the number branch has none at all, so it relies only on IsNumeric. I want the clause to hold only placeholders, @CI and @DS, and the values to travel beside it. WhereADD stays a plain string, so I'll keep the values in a field dictionary built at the same moment as the clause. The two then stay in step, because both are rebuilt only when sWhereADD is empty. The four-digit versus prefix rule moves into the value: @CI holds the digits alone or the digits plus "%". @DS gets its percent signs on both sides, and the quote doubling goes away.

The dictionary is filled even when the number is empty or not numeric, or the name is empty. Then @CI or @DS is supplied but never referenced. I expect SqlClient to accept unused parameters, but that is worth confirming once. Percent or underscore typed by the user still act as LIKE wildcards, the same as now. AddWithValue infers nvarchar from the strings, which suits LIKE on text columns. The dictionary's keys must not collide with @RowNum, and they don't.

Two consumers need the values. The grid's data load must hand the dictionary to SQLDataRetriever, which probably needs a Parameters property that adds each entry to its commands. I still need to check how it runs both its count and page queries. The row-lookup query builds its own SqlCommand, so I'll add every dictionary entry there next to @RowNum. Otherwise the placeholders in the WHERE text would be undeclared and the query would fail.

A test should open the UN search and type "per l'ambiente" in the description box. After pressing find it should expect exactly two rows. Then it should clear the box and pick UN 1203, which checks that the exact-number path and the row lookup still work with parameters.